The map form's "Live Position" checkbox is named `checkBoxLifePosition` in code, and so is its CheckedChanged handler. The label on screen is correct. Only the identifiers are misspelled, but the typo is confusing when reading or searching the code. It also clashes with the related `m_timerUpdateLivePosition` timer, so anyone grepping for "LivePosition" misses the control. Please rename the checkbox and its handler so they use "Live", matching the visible text and the timer. There should be no change in layout, tab order, caption or behaviour.

Today the designer file for MapForm declares a CheckBox field called `checkBoxLifePosition`. It creates it in InitializeComponent, gives it the Name string "checkBoxLifePosition" and the caption "Live Position", and adds it to `flowLayoutPanel2` between `buttonZoomMinus` and `buttonShowDuplicatedFrequencies`. It wires CheckedChanged to `checkBoxLifePosition_CheckedChanged`. In the form's code file that handler reads `checkBoxLifePosition.Checked` and starts `m_timerUpdateLivePosition` when the box is ticked. The misspelling is the only issue. "Life" should be "Live", as the caption and the timer name already say.

I'm renaming consistently rather than just patching the visible text, because the text is already right. Every occurrence has to move together or the build breaks. In the designer file that means the field declaration, the constructor call, each property assignment, the Name string, the event subscription and the Controls.Add call. In the code-behind it means the handler method name and the `Checked` read inside it. I'll change the Name string as well. Leaving it as "checkBoxLifePosition" would keep the typo alive for anything that looks controls up by name, and the designer would show a mismatch between the field and the Name property. Renaming the handler to `checkBoxLivePosition_CheckedChanged` keeps the usual control_Event pattern that the designer generates.

I'll keep the edits to identifiers only. Location (629, 9), Margin, Size (86, 17), TabIndex 8, AutoSize and UseVisualStyleBackColor stay as they are, and so does the checkbox's place in the flow panel's Controls.Add sequence. That way the layout and tab order don't shift. Doing the rename through the IDE's refactor would probably catch most references. But the Name string literal and any other string-based references aren't symbol references, so I need a text search for "LifePosition" across the project to be sure.

Other files change too, so before finishing I want to check a few things. First, any other references to the checkbox elsewhere in the form's code, for example code that sets `Checked` programmatically or stops the timer when the form closes. Second, any .resx entries keyed on the old name. Third, any saved settings or layout data keyed by the control's Name. A settings key based on the old Name string would silently stop matching, so that deserves a look. If nothing persists the name, there is no migration concern.

The behaviour under test is simple. The form should open with the checkbox labelled "Live Position" in the same spot. Ticking it should start `m_timerUpdateLivePosition`, and unticking it should take the handler's other branch as before. A compile is the main safeguard, because a missed reference fails the build. A quick manual or UI check that toggling still drives the live position updates confirms the event wiring survived the rename.